The navbar tip setter's flag is called "visible", but what it really controls is whether a tip is active and usable. Callers like the character select screen read as if they only show or hide tips, which is misleading. The flag should be named for what it means, enabled, so call sites say what they intend.

StateCharacterSelect sets up its navbar on entry. It resets it, sets the legend, and adds BACK, CONFIRM and SELECT tips at increasing positions, each passing visible: true. Later, when BackingScenery can replace the avatar for the current ShuffledCharOrder entry, it sets the CONFIRM tip at position 1 again with visible: true. The tip really expresses whether the action is available. The name "visible" hides that meaning, and it gets in the way if a tip is ever meant to show but be inactive. I am renaming the parameter on SetTip in the Navbar itself rather than adding a second parameter. Two flags with overlapping meaning would be more confusing than one flag with the right name.

Because these calls use named arguments, every caller has to switch to enabled: at the same time, or the build breaks. That makes the compiler a reliable guide. This file has four such calls, and other screens probably have more. I should check whether Navbar stores the value under a field or property that also needs renaming, and whether its rendering logic changes at all. The intent is for behaviour to stay the same. A test should confirm that tips set with enabled: true look and respond exactly as they did before.